The stat bars on the property info screen and in the upgrade part detail panel each hard-code their own scale ceilings: 400 mph for speed, 10 s for pickup time, 170 ft for distance and 4 g for grip. The same numbers are repeated across both screens, and the part detail's default stat values depend on them too. Tuning any ceiling means hunting down every copy, and missing one makes the two screens quietly disagree. The ceilings should be defined once and shared, with the bars looking exactly as they do today.

In PropertyInfoScript, SetUpgradeSpeedDetail fills the bars as speed divided by 400. SetUpgradeTime, SetUpgradeDistanceDetail and SetUpgradeGrip fill them inversely as (ceiling − value) / ceiling, with ceilings of 10, 170 and 4. UpgradePartDetail repeats the same four formulas with the same literals. It also seeds upgradeDetailArray with 10 in slot 1 and 170 in slot 2. Those seeds only make sense as "the ceiling", so that a part that does not touch time or distance gives an empty bar. Nothing ties these copies together, so retuning one screen can leave the other and the array defaults behind.

I want one named constant per ceiling. UpgradeData looks like the natural place for them, as CAR_MAX_SPEED, CAR_PICKUP_MAX, CAR_DISTANCE_MAX and CAR_GRIP_MAX, and I'll probably have to add them there myself. Every reference in both files should then use them, including the array seeds, which are the easiest copies to miss. A helper method that computes the inverse fill is tempting, but the two classes fill different image fields and the win is small. Sharing the numbers is the actual need.

The values must stay 400f, 10f, 170f and 4f as floats, so the division and the results do not change. The existing comments quote these numbers in worked examples, and they stay correct only while the constants keep those values. I'll leave them as they are. The out-of-range behaviour stays the same too. Speeds above the ceiling give a fill above 1, and times, distances or grips above their ceilings give a negative fill. Per the comments, Image.fillAmount clamps both to a full or empty bar. I still need to search for any other place that scales against 400, 10, 170 or 4 for these stats, such as other panels or the GetFillAmountPositionX callers.

A test should check that the fills come out the same for the documented examples: 200 mph gives 0.5, 4 s gives 0.6, 85 ft gives 0.5 and 1 g gives 0.75. It should also check that the default detail array still holds the pickup and distance ceilings in slots 1 and 2.